The iterative gear design loop always stops after a single pass: it never checks whether the pinion tooth count has actually converged. A manually entered module also does not show in the second module field. Both should work so that results and iteration counts are trustworthy.

In the loop, `Data.Teeth_num` is overwritten with `(int)Data.Newzp` right before the test `Data.Teeth_num == (int)Data.Newzp`. That test is therefore always true, so `decision` becomes false and the loop exits after one iteration, whatever `setPinionTeeth()` returned. The fix is to compare the old tooth count with the new value first, and only then store the new value. That way the loop only ends when the value stops changing or `setPinionTeeth()` says to stop. I also want `Calculator.setModule()` to run next to `setFormFactor()` at the top of each pass, instead of after the main-thread block that compares `Teeth_num` with `Newzp`. That block probably depends on the module for this pass, so the module should be ready before it runs.

The comparison inside `BeginInvokeOnMainThread` runs asynchronously. Its exact timing relative to the worker thread still needs a look. Separately, when the user types a module into `module_choice`, I copy the text into `module_choice1` inside the same try, so an invalid entry leaves the copy untouched. A test should check that the `iterations` counter goes past 1 when the tooth count changes, and that the loop stops once it repeats.